The font-sizing code in this layout class is cluttered with casts that do nothing: conversions to double on operands that already end up as double, and int casts wrapped around calls that already return an int. The casts make the already dense sizing arithmetic harder to read and review, and tooling probably flags them. I want them gone so the expressions state only what they compute. Every computed font size and line height must stay exactly the same for every layout variant and every table row's FontSize, because printed output depends on these values.

The method first sets default sizes from the theme metrics. It then overrides them for each table row using that row's FontSize scaled by num3. The default block computes num8 and num9 by adding Padding to ThemeFontSize10 and ThemeFontSize07. It sets FontSizeValue to ThemeFontSize10, or to ThemeFontSize10 minus 5.0 when LayoutVariant is neither 0 nor 11. Each row-specific block assigns FontSizeValue from Convert.ToInt32 of the padded, scaled row size. Those calls are wrapped in an explicit int cast.

None of these casts change a value. Convert.ToInt32 already returns int, so the int cast around it is dead weight. It appears in six near-identical blocks: the sign name, the label, the prefix, and the prefix-plus-label cases. The double casts on ThemeFontSize10 and ThemeFontSize07 are also redundant. In each expression the other operand is already a double, either the explicitly cast Padding or the literal 5.0, so C# promotes the metric to double anyway. I can remove them without knowing whether the metric properties are int, float or double. Any of those widens to double the same way, and each gives the same result as the explicit cast would.

I keep every cast that does work. The int truncations of double expressions stay, such as FontSizeValue after multiplying by num7 and the subtraction of 4.0 times num3. The (double) on Padding in the default block stays because it is what forces double arithmetic. The (double) around the summed row FontSize and Padding stays too. Its inner sum is int arithmetic and gets widened before the multiply, and removing it would gain nothing. I am not merging the six repeated blocks into a helper here. That is a larger restructuring of the row logic, and this cleanup should be obviously behaviour-neutral line by line.

Rounding is the one subtlety. Convert.ToInt32 on a double rounds to the nearest integer, with ties going to even. The int cast truncates toward zero. Dropping the outer int cast leaves the Convert.ToInt32 rounding in place, so results like a scaled size of 12.5 are unaffected. I must not "simplify" in the other direction by swapping Convert.ToInt32 for a plain cast. That would shift sizes by a point in some cases. The existing comment says the default sizes are truncated to whole points. That stays true, because that path still uses the int cast on the num7-scaled value.

Nothing outside this method needs to change. The metric properties, Padding, LayoutVariant and the row data keep their types and meaning. Other places in the project may repeat the same redundant pattern, and those still need a separate look. I do not want to widen this edit blindly.

A test should pin FontSizeValue, num8 and num9 for LayoutVariant 0, 11 and some other value, with a non-zero Padding. For the row paths it should drive each branch with a FontSize and num3 combination whose scaled result lands exactly on .5, plus one ordinary fractional case. That confirms the rounding is still Convert.ToInt32's and not a truncation. It should also cover a non-zero LayoutVariant, so the subtraction of 4.0 times num3 is checked too.